MaintenanceSalesForm does not line up with the shared common library the rest of the application uses. Its partial class files name a base form and shared modules (CommonFormBase, ControlDefinitions, MasterDefs, AppSession and others) that differ from the library's own names. The form needs to inherit the common base form and call the shared helpers under their real names so it builds and behaves like the other screens.

In this file the class inherits CommonFormBase. The spread key handler asks ControlDefinitions.GetCustomControlIsDroppedDown whether a dropdown is open. The history customer lookup passes MasterDefs.defFindSiyoKbn.All to GetOneToksk. The sibling partial files use the same family of names: AppSession for the company code, decimal-place settings and PgID, ItemCategory for the product-type class, and CommonDefs for the error enum. These probably need to become the common base form FRM_COM01_001 and the modules CtlDef, MstDef, FK01, FK02, Com01Def and CLS_M62_HinSyu.

VB requires every partial declaration of a class to agree on its base type. So the Inherits line has to change in all the MaintenanceSalesForm partials together, not only here. Aliasing the old names would leave two vocabularies in place, so I am renaming the references directly. Behaviour should not change. The dropdown check still exits with False, and GetOneToksk still uses the "All" usage filter, where 0 copies the customer and 15 passes with m_Toksk left initialized. A test should confirm that the form compiles, that arrow keys do nothing while a dropdown is open, and that a history record loads its customer as before.